The rate dialog needs proper handling of taps. A tap on a rating button should highlight that button, report the rating exactly once and close the dialog. A tap outside the buttons should close the dialog without a rating. Fast repeated taps must never report twice or close twice. The dialog also has to build against the renamed MvvmCross namespaces that the rest of the Android project now uses.

The dialog still imports the binding context types from the old Cirrious.MvvmCross namespaces. The rest of the app is moving to MvvmCross.Binding and MvvmCross.Binding.Droid, so I switch those two imports. The real gap is click handling. The class already has a way to unsubscribe button events, SetRating, a RateButtonClicked event, a handler and the dialog itself. What it lacks is one place that takes a click and decides, once, what happens. Without that, two quick taps, or a rating tap followed by a background tap, could raise RateButtonClicked twice or call Dismiss on a dialog that is already closing.

I put both handlers under the existing _clickSynchronizator lock and funnel closing through a single method guarded by _closeRequested. The rating handler also checks the flag first, so a late tap does nothing. It reads the value from the button's Tag, highlights the button through SetRating, raises the event and then requests the close. Dismiss is posted through _handler instead of being called inline, so the dialog closes after the current click has finished. Tests should check that two rapid button taps raise one event and one dismiss, that a background tap after a rating changes nothing, and that a background tap alone closes the dialog without an event.